Reading a player's stored level for a job or skill node is written out by hand in several places: the skill tree manager, the Producer skill helpers and the job-tree rules. Each parses the custom data on its own and could drift. All of them should read levels one way, for any player, not just the local one.

Today `GetSkillLevel` reads `Player.m_localPlayer`, returns 0 for an empty id, a null player or null `m_customData`, and otherwise parses the value under `LevelKeyPrefix + nodeId`, clamping with `Math.Max(0, level)`. `ProducerSkills.GetProducerLevel` repeats that logic, without the empty-id check, for an arbitrary player. `JobTreeRules.GetCurrentJob` also repeats it, inline, with a `level > 0` check. That is three copies of the key format and parsing. I'll split out a static `GetStoredLevel(Player, string)` that takes the player, and make `GetSkillLevel` call it with the local player. Static fits because the callers are static helpers with no manager instance.

Then `GetProducerLevel` becomes a one-liner, which drops its `using System`. `GetCurrentJob` loses its own null guard because the helper returns 0 for a null player or null custom data, and 0 never passes `> 0`, so it still returns null. One difference: the shared helper also guards an empty id, which is harmless for real job keys. Tests should pin down these cases: a negative stored value reads as 0, an unparsable value reads as 0, a null player reads as 0, and `GetCurrentJob` still returns the first job in `Rules` with a positive level.